The shared test catalog helper does not build: inside it, the name `Path` resolves to its own string property, not the file-system class. Its reflection `Call` helper also cannot reach static methods on the form. Both need to work so catalog-file tests can create temp folders and drive any form method.

`TestCatalog` exposes a `Path` property of type string. So in the `Folder` initializer, `Path.Combine` and `Path.GetTempPath` bind to that string property instead of `System.IO.Path`, and string has neither member. Renaming the property would break callers that read `_catalog.Path`, so I fully qualify the two calls as `System.IO.Path`. The folder name stays the same: the temp path plus "edcm-" and a GUID.

`Call` looks methods up with Instance | NonPublic | Public only. The new catalog tests call handlers such as `ClearControls`, `openRecentToolStripMenuItem_DropDownItemClicked` and `BackgroundWorkerClearDBDoWork` by name, and some of these are probably static on `FormMain`. When `GetMethod` finds nothing it returns null, so `Invoke` throws. Adding Static covers them. Passing the form as the target is harmless for a static method, because reflection ignores it. A risk: if a static and an instance method share a name, `GetMethod` could become ambiguous. The tests should check that each of those calls really runs, for example that the form title shows the new catalog path.